Embedded OLE objects whose Ole10Native names contain accented or other non-ASCII characters come out garbled when this CFB reader extracts them. File names and user-type strings in those streams are ANSI (Windows-1252), but on .NET they are currently decoded with the platform default, which is UTF-8. We want names such as "Báo cáo.pdf" to decode correctly, so that downloads and listings show the real names.

The Ole10Native parsing and the older fallback path that starts at offset 28 both build a BinaryReader over Encoding.Default. Their local null-terminated readers, ReadZ and AnsiUserType, collect raw bytes and then call Encoding.Default.GetString on them. On .NET Core and later, Encoding.Default is always UTF-8. So single-byte 1252 characters above 0x7F are invalid UTF-8 sequences, and they turn into replacement characters. The existing comment already says the data is usually ANSI/CP1252, so the intent was right and only the runtime behaviour is wrong.

I'll add one static 1252 encoding to the class and use it both for the BinaryReader constructors and for the GetString calls. Fixing only the GetString calls would leave the readers' encoding inconsistent. Encoding.Latin1 is tempting because it needs no registration, but it maps 0x80–0x9F differently from 1252, which would break characters like the euro sign or curly quotes. I'll use CodePagesEncodingProvider.Instance.GetEncoding(1252) directly. That avoids depending on someone calling Encoding.RegisterProvider at startup, though the package reference probably still needs checking in the project file. The null-forgiving operator is acceptable because 1252 is always supplied by that provider. A test should feed an Ole10Native buffer whose file name contains bytes such as 0xE9 and 0x80, and assert they decode to "é" and "€". Pure-ASCII names should also come out unchanged.